Studio pieces have no scene-level setting for how they flash while previewed. Each rarity should flash between its own two colours at its own rate, and a picked piece should pulse in one shared colour. A rarity the scene leaves out should simply not flash, with no error. Designers should be able to tune all of this in the scene instead of inside each piece.

Today UIManager holds only the 3D canvas, the modal dialogue and the floating health bars. A studio piece has nowhere to ask how its rarity should flash. I'll put a public list of Common.FlashingInfo entries on UIManager, one per rarity, plus a single StudioPickingColor. Putting the settings on each StudioEquipment prefab instead would copy the same colours into every piece, and the boot scene would have to fill them in repeatedly. Keeping them in the one UI singleton keeps them central and lets a test clear or add entries at runtime.

The lookup does a linear scan, which is fine for a handful of entries. It uses a try-style bool with an out parameter. A missing rarity, including Rarity.None from a bad record, returns false with a default struct and does not throw. The boot scene has to fill all five rarities and the picking colour. Tests should check that a previewed piece takes its rarity's two colours and frequency. They should also check that clearing the list leaves the highlight unlit rather than failing.